The time-span validators carry a day-of-week counter that advances whenever a span's stop time reaches 1439, but nothing ever acts on it. Readers may think it enforces cross-day continuity when it does not. Remove this dead state, keeping validation results exactly as they are.

In this validator, after `endTime = day.StopTime`, the code bumps `expectedDayOfWeek` when `endTime >= 1439` and the value is still below `DayOfWeek.Saturday`. The only place the variable is read is that Saturday comparison. No error, message or branch depends on it. It also advances for any span that reaches 1439, whatever its own day, so it does not track a meaningful day either. The real check is the `date` continuity: `date = endTime + 1` must match the next span's start, or a `TimeSpanInvalidStartTime` error is added.

I could turn the counter into a real cross-day rule, but that would change what passes validation. The groups are already ordered by `(int)Key`, so I am only deleting the counter. The same pattern probably appears in the sibling controller validator and in both methods of the DoorTimeZonesService validator (the local `day` variable there, plus the `temp` indirection), so I will clean those up as well. Tests should confirm that outcomes do not change. Contiguous spans such as 0–719 and 720–1339 should give no error. A gap should still give the start-time error. Several days whose spans stop at 1439 should validate as they did before.